The application never tells users that a newer version exists, and the "send diagnostics to support" action only throws an error. I want a banner at startup when a newer release is published, and the log and configuration file delivered to support. Both destinations must be configurable per installation rather than fixed in the program.

Today the shared settings class in TrombinoCommun reads only site and email_support from AppSettings. Nothing holds the address that answers with the latest version, or the address that receives diagnostic logs. That is why the update check has nothing to query and envoyerDebug still throws NotImplementedException. I'm adding two shared fields, adresse_mise_a_jour and adresse_envoi_debug. They sit next to the existing ones and are read from AppSettings the same way, so a deployment can point them at its own server without a rebuild. Unlike their neighbours I leave them as plain Public Shared rather than ReadOnly, probably so the update code or tests can redirect them at runtime.

The update class downloads the string from adresse_mise_a_jour and compares it as a Version, with missing build and revision parts counted as zero. envoyerDebug uploads each file to adresse_envoi_debug with a fichier query parameter. Both keys need entries in the config file, and that still needs a look. A missing key reads as Nothing. For the update check that only ends up logged inside the thread. For envoyerDebug, once a log exists, it means uploading to an address reduced to its query string, an error the caller must handle. Tests should pin down the version comparison, for example that 4.0 equals 4.0.0, and that envoyerDebug returns False when there is no log.